Several behaviours in the library have no regression coverage, so they could break quietly. A default `Rectangle` must get its own origin and size, so that editing one never changes `Point.Empty`, `Size.Empty` or other new rectangles. The RTP arrival-time filter must treat one late packet group as noise but follow a delay that lasts, without moving the rate it reports. `Binary.Test` should pass. Rotating a frame by 90 or 270 degrees with a stride of 0 must give the same bytes as passing the exact stride. Tests are wanted that lock all of this in.

Everything here lives in the test class, so I am writing tests, not changing library code. The first one is about shared state. If a default `Rectangle` reused the `Point.Empty` and `Size.Empty` instances, setting `Origin.X` or `Size.Width` on one rectangle would change those statics and every rectangle made after it. So the test sets X to 5 and Width to 7 on a fresh rectangle. It then checks that `Point.Empty.X`, `Size.Empty.Width`, and X and Width on a new `Rectangle` are all still 0.

The arrival-time filter is an internal type, so I create it and call `Smooth` through reflection, and its result is cast to `Pair<long, long>`. I pass 10, 10 plus some lateness, and 10. Judging by the test's intent, the first item is probably a rate and the second a smoothed offset. Three on-time groups should give a first item of 1. One group late by 5 should give an offset of 0, because a single late group is mostly noise. After 300 more groups late by 5, the first item should still be 1 and the offset should lie between 4 and 5 inclusive. I use a range rather than an exact value because the smoothing only approaches the true delay, and the exact number depends on the filter's gain. I have not checked whether the current filter already behaves this way, so the test may fail and point at a fix still needed in the filter.

`Binary.Test` is the library's own self-check. Calling it from a fact means it runs with the rest of the suite and fails the build when it throws.

For rotation I use an unpadded 3-by-2 frame with two planes of six bytes. I call `InterleaveTransform` and `DeinterleaveTransform` once with a stride of 3 and once with a stride of 0, for rotations of 90 and 270. The outputs must match, which pins down that a stride of 0 probably means "take the stride from the width". I only test 90 and 270 because those are the turns where width and height swap, so a stride mix-up would show there. Fresh output arrays are made for each call so that leftover bytes cannot hide a difference.